The `DataType` enum has grown overlapping names for the same mattress message. This file alone uses `EncodeUpdateData` and `DecodeUpdateData` for firmware-update packets and `DecodeVersionData` for the version query. Elsewhere the same messages are `DataRead_Version`, `DataRead_DeviceID` and `FirmwareUpdate`, and the communication type has a `BLE_CLASSIC` alongside `BLE`. That makes it unclear which value a sender and a receiver must agree on, and easy to mismatch. I want one plain name per message kind, used the same way in this helper as in the view models, so the update and version flows read and match consistently.

This helper sends firmware-update chunks with `DataType.EncodeUpdateData`. Its receive handler switches on `DecodeUpdateData` and `DecodeVersionData` to fill `_updateData` and `_versionData`. The version query is sent as `DecodeVersionData` in two places: once with no payload and once with an `EncodeVersionData` payload. The encode/decode distinction is already carried by the payload classes (`EncodeUpdateData` vs `DecodeUpdateData`, `EncodeVersionData` vs `DecodeVersionData`). Repeating it in the enum adds nothing, and the view model uses yet another naming (`DataRead_Version`, `FirmwareUpdate`) for what are probably the same messages. I am collapsing these into single names: `DataType.Update` and `DataType.Version`, with `DeviceID` on the view-model side. `BLE_CLASSIC` becomes `Bluetooth`.

I am not adding translation or aliases between the old names. A clean rename is simpler, and the compiler flags every stale use once the old members are gone. Both outgoing update chunks here, in both send loops (the full-chunk branch and the tail branch), become `Update`. Both version sends become `Version`. The receive switch cases change to match. Behaviour should stay the same as long as each old name maps to the wire value the producer actually encodes. I still need to check how the data producer turns `DataType` into bytes, because if it used distinct encode/decode values, merging them could change what goes on the wire. The send with no `Data` for `Version` is left as it is.

Other users of the enum, including the view model's version-then-id chain and any parsers that switch on `DataType`, need the same renames. A test should send a version request and assert `_versionData` is populated when a `Version` reply arrives. It should also push an update pack whose length is not a multiple of the chunk size, checking that every chunk, including the tail, goes out tagged `Update`.